When a prefab's object pool is first created, it only pre-creates a single object instead of the requested pool size. And when the pool runs out, the manager logs an error but keeps going with a null result. Pools should be prefilled to the requested count, and an exhausted pool should cleanly return nothing to the caller.

When a slot in m_PoolObjects is still null, the manager allocates a CMObject array of nPoolCount but sets m_nObjectPoolCounts[i] to 1. That makes m_nObjectPoolLifeCounts[i] and the fill loop (which runs up to the count) use 1 as well. So only the first element gets an instance, the rest of the array stays empty, and the pool runs dry far earlier than configured. I'll set the count to nPoolCount so the initial count, the life count and the fill loop all match the array length. Code that later grows or scans the pool probably relies on this count, and I still need to check that it treats the full count correctly.

In the fetch path, when no free object is found, the manager logs "pool over" and then falls through into resetting position, rotation and scale on a null result, which would throw. Returning null right after the log stops that. Callers need a look to make sure they handle a null return. A test should check that a fresh pool holds nPoolCount live objects, and that asking for one more returns null without an exception.